The project share window has fallen behind the rest of the app. It still expects a separate login object. It identifies users by mail address instead of the id that share lists now use, and it reads the project's sharing status under an outdated name. Emailing the share link goes through a test-only helper rather than the app's own mail window. The window should work against the current project share view model. Selecting, inviting and unsharing users should work by id, and the signed-in user should stay unselectable. Emailing the link should open the app's mail compose window with the subject and body filled in. The syncs after sharing and after accepting should still run.

The share window's code-behind calls ViewModel.Initialize with the project item and ViewModelLocator's LoginVM, and later passes ViewModel.LoginVM back in. Users are picked out by User.FAddress. The signed-in user is kept out of the selection by comparing against LoginVM.GetLoginUser().FAddress, and status checks read Item.SharingStatus. Syncs are posted with a token from ProjectSyncTask.Factory.Takt(). Confirmations go through Messages.MessageHelper.ShowQuestion, and owned windows are placed with new WindowPosition(this, ...), SetParentMe and windowPosition.Apply. Mailing the share link calls EmailTest from Jaldevo.App.Test, which pulls a test namespace into a shipping window.

The view model has moved on. Initialize takes only the ProjectItemVM, the signed-in identity is exposed as CurrentUserId (taken from ProjectVM), and ProjectSharedUser carries an Id that Invite and UnshareRange take as a list of strings. The item's status property is Sharing. The window has to follow rather than keep a login object of its own. Comparing selectedUser.Id with ViewModel.CurrentUserId keeps self-deselection in the same terms as the share list, so the check cannot drift from how the server names users. The unshare paths and both invite paths pass Ids the same way. Before the Initialize call that follows a status change, the old HasShareProject is still read first, so a status change that leaves sharing on or off as it was still does not trigger a reload.

For the syncs I call ProjectTask.PostSyncAdd(projectItemVM, syncType). It returns a Task that publishes the owner's copy for Share and loads comments for Project. The window deliberately does not wait for it, so I discard it with `_ =`, which makes the fire-and-forget explicit. The calls stay after the awaited ShareStart and Refresh, so the sync sees the new share state. One consequence is that a failure in that Task does not surface in this window. That needs a look, but it is outside this window.

For mail I use MailSendWindow.LoadAsMailToLink with App.GlobalVM.MailVM.MailAccounts and a mailto URI, and show the result non-modally with this window as owner. Subject and body go through Uri.EscapeDataString. The subject contains the project's name and the body holds HTML with <br/>, so characters like & or ? would otherwise break the query. I build a mailto string instead of adding a new compose entry point because the mail window already accepts links. What happens when no mail account is configured probably depends on MailSendWindow and still needs checking.

The remaining edits are mechanical. I drop the Jaldevo.App.Test using and add LanvaNo.Windows.Mail. Confirmations use MessageUtils.Confirm, ask windows take this.ToWindowPosition(WindowStartupLocation.CenterOwner), the backup window gets Owner = this, and the stored position uses ApplyTo. StringResources in the project window namespace provides the texts and a Format extension, so the subject still formats with the project name. After the backup dialog, checking Sharing against Personal still closes the share window with DialogResult true.

A window test is awkward, so tests should pin the view-model contract the window now leans on. CurrentUserId should equal the id the share list gives the signed-in user. Invite and UnshareRange should accept ProjectSharedUser ids. PostSyncAdd with Share should publish and with Project should load comments. If the mailto construction can be reached from a test, a project name containing & or spaces should come out escaped in both subject and body.